Several test classes build the same throwaway geography (a unique country, one region in it and one city in that region) with their own copies of nearly identical setup code. There should be one shared way to get such a place, so fixtures stay consistent and only one place needs maintaining.

Right now CourierTests has an internal AddPlaces. It creates a unique "Страна" via CountryManager.Add (third argument true), adds a unique "Область" through RegionManager.Add, and adds a "Город" through CityManager.Add. Then it returns a Tuple<int, int, int> of country, region and city ids. Other test classes reach into CourierTests for it. Elsewhere the same sequence is pasted inline, or wrapped in an out-parameter variant that passes false for that country flag. I want one helper on ContragentTests that returns a named value tuple (Country, Region, City). Then CourierTests stops owning geography setup, and AddPlaces goes away.

Named tuple elements still expose Item1 to Item3, so callers such as CourierPlacesAndSearchByPlaceIncludePlacesInside can keep using places.Item3 unchanged. Places that store the result, like a Rows.Places field typed as Tuple, have to switch to the value-tuple type. Every other AddPlaces caller must move to the new helper.

The country flag differs between the copies, true in AddPlaces and false in the out-based helper. I still need to check that no test depends on either value. The existing courier test should keep pinning down that a search by region finds couriers bound to the city inside it.